Several tests in AIOrderGridTests open the AIOrder order grid the same way. Each builds AO1011T2 with the same arguments: store "010", "S01", Today, Today plus two days, Today minus fourteen days, and Today. Each then shows the form and pumps messages. This setup is repeated in each test, so any change to how the grid is opened, such as different dates, codes or a required startup step, has to be made in every copy and can easily drift between tests. I want the tests to share one way of opening the grid so that it lives in one place. No test's behaviour should change.

Right now EditsAreSavedAndTheItemsAIOrderRecalculated, F7ShowsTheSalesOfTheDaysInTheHeadersAndF11TheDefaultWeeks and AStocktakeBeforeTheStartDateIsNotTheItemsStock all repeat the same three lines. Each constructs AO1011T2 with "010", "S01", Today, Today.AddDays(2), Today.AddDays(-14) and Today, calls form.Show(), then Application.DoEvents(). The file already has small helpers like AppleItem, Ctl and GetPrivate, so a private factory method that does these three steps and returns the shown form fits the existing style. I'll put it just before AppleItem.

I considered a class fixture or a constructor-level field. However, the stocktake test writes opstart.txt and updates m_item before the form is opened, so the form must be created inside each test, after that test's arrange step. A helper function called at that point keeps the ordering intact. Each test switches to "Using form As AIOrder.AO1011T2 = OpenGrid()". That keeps disposal under the Using block: the form returned by the helper is disposed at End Using exactly as before. One edge case is that if Show or DoEvents throws inside the helper, the form is not disposed. That is not the same as today, because Show ran inside the Using only after construction succeeded, and a throw from Show would have been inside the Using. It is a minor difference and acceptable for tests.

Other tests in the file that open the form differently, for example with other dates, probably still need a look to see whether they should use the helper or deliberately stay separate. No new test is needed. The existing assertions must pass unchanged, such as the DataSource.Count checks and the header text after F7, which confirms the helper reproduces the old setup exactly.